Two places in this VB module have stray doubled blank lines. One sits after the tooltip font setup, before the parental-control block. The other sits after IsInNumericalArray, before the next doc comment. They make the file look untidy and inconsistent with the one-blank-line spacing used elsewhere. They should be tidied with no change in behaviour.

The load routine builds the tooltip font from the g_boToolTip_Font* flags. It then leaves two empty lines before the comment about blocked words and the g_bo_ParentalControlEnabled check that calls LoadListOfBlockedWords. Further down, IsInNumericalArray ends, and two blank lines come before the doc comment of the character-shifting function. Everywhere else in the visible parts, members and blocks are separated by a single blank line. These two spots are just leftovers that break that pattern.

The fix is to drop one blank line in each place so a single separator remains. Nothing else changes. Removing both blank lines would run the code against the following comment and hurt readability, so I keep one. Because only whitespace between statements changes, compiled behaviour is identical. The check is that the project still builds and existing behaviour is unchanged. No new test is needed.